Many level scripts read a static gun field called Var1. The name says nothing about what the value means, yet scripts across the project branch on its values 0, 1, 2 and 4. I want it renamed to something descriptive so level logic reads clearly and is harder to get wrong.

Level45Work checks Gun.Var1 twice. DoAI only runs when RealTarget is alive, the LevelAIScript on "Levels" is disabled and Gun.Var1 is 0. It then plays the civilian's death and invokes DoFail two seconds later. DoFail rechecks Gun.Var1 == 0 before calling FailFun2. Other scripts compare the same field against 1, 2 and 4 to gate fails, walks and camera moves. It is plainly the outcome of the player's shot, but the name Var1 hides that. I will call it ShotResult.

This is a rename only. Every comparison keeps its operator and value, and the comments that mention the field change with it. The Gun class itself and every reader (Level18Script, Level3Work, Level26Work, Level28Work, bullet_follow_action and the others) have to move together, or the build breaks. I will also search for any place that writes the field and check that it uses the new name. A test should confirm the project compiles and that the Level45 fail still fires only while ShotResult stays 0.